In the group-by helpers, the table that holds one group's filtered rows has misleading names. In the arithmetic group-by it is called `dtOrdered`, but nothing sorts it. In GroupByMAX, GroupByMIN and GroupByCOUNT it is called `dtRetValue`, but the returned value is computed elsewhere and the table is only used to count rows. Anyone reading the grouping loop is led to think ordering or return data lives in that variable. The same concept should have one accurate name in every helper, matching the Spanish naming already used, with no change to results.

Each group-by helper works the same way. It builds `subFilter`, a chain of equality conditions joined with " and ", on the grouping columns for the current run of rows. It trims the trailing connector, sets `dtAux.DefaultView.RowFilter = subFilter`, materializes the view with `ToTable()`, and advances `skip` by that table's `Rows.Count`. In the function that handles SUM and the column-pair operations, the materialized table is then iterated. Each row's contribution (Col1, Col1+Col2, Col1−Col2, Col1*Col2, or the per-row quotient) is added into `retValue`. In MAX, MIN and COUNT, `retValue` comes from `dtAux.Compute(...)` with the same `subFilter`, and the table exists only to feed `skip`. The existing comment in GroupByMAX says as much.

The variable names do not describe this. `dtOrdered` suggests a sorted copy, but the table is just the rows matching one group's filter, in whatever order the view yields them. `dtRetValue` sits right next to `retValue`, which makes it look like the result holder, yet it is never returned or written into `dtResul`. Two different names for the same role across sibling functions also make it harder to see that the helpers share one pattern. The problem is purely readability, so the fix should be purely a rename.

I'll use `dtGrupo` everywhere. It says "the current group's rows" and fits the Spanish names already in the file (`dtResul`, `RESULTADO`, the namespace). I'm keeping the declaration at function scope, initialized to null, exactly where the old names were declared. Moving it into the loop body would be tidier, but it would reshape each function. I want this to stay a mechanical change that is easy to verify.

I'm deliberately not taking the other route the code hints at. In MAX/MIN/COUNT the table is only counted, so replacing `ToTable()` with the view's row count or another `Compute` would avoid materializing a copy. That would be a behavioral change, though. For example, a `count(Col1)` aggregate may not count the same rows as the filter, and I don't want a naming cleanup to alter how `skip` advances. The existing comments warn that a mismatch between matched rows and the run length shifts later groups. Whether that deserves attention is a separate question for a separate change.

What else has to change: every read and write of the old names inside these four functions, meaning the assignment from `ToTable()`, the `skip` increment, and each `foreach` over `.Rows`. The arithmetic function repeats that trio in each operator branch, so I need to catch all five branches. I should also search the rest of the file for any remaining `dtOrdered` or `dtRetValue`. Another helper might still use one of these names, and if it declares its own it is unaffected, but a missed reference would fail to compile.

Testing is about equivalence. The project should build cleanly. For a table with several consecutive runs across two grouping columns, passed as "A,B" with no spaces as the comment requires, each operator should produce the same `dtResul` rows as before. That covers SUM and the column-pair operations, plus MAX, MIN and COUNT. A case with one single-row group and one multi-row group would also confirm that `skip` advances identically.